When a connected call records the last agent or employee for a caller number, the code that stores the mapping's expiration time puts a redundant explicit numeric cast on the timeout before adding it as seconds to the current time. This clutters the group-delivery code. I want it tidied so the expiration time stays exactly the same but reads more plainly.

In the connected-call handling there are two branches. One runs when LastAgentDelivery is set for a non-empty CallerNumber and sets GroupDelivery:DeliveryMappingAgent and its ExpirationTime. The other runs when LastAgentDelivery is "2" and sets the matching Employee entries. Both store DateTime.Now.AddSeconds of lastAgentExpirationTimeout, and both cast that value to double first. AddSeconds already takes a double, and lastAgentExpirationTimeout is probably an integer, so the compiler widens it implicitly. The cast adds nothing and only makes two long lines harder to read. I drop it in both places and leave the keys, the log messages and the conditions as they are.

I could change the variable's declared type to double instead. That reaches further than needed and may affect wherever the value is parsed or compared, so I keep this local. One thing I still need to check is the declaration of lastAgentExpirationTimeout. If it were a type with no implicit conversion to double, such as decimal, the code would not compile without the cast. With an integral type the conversion is exact for any realistic timeout, so the stored expiration time does not change. A test should pin down that, for a known timeout, both the agent and the employee ExpirationTime properties come out as now plus that many seconds, the same as before.